Making an album needs two fixes. When writing fails, for example because the chosen folder is gone, the user should get a clear failure message and be able to try again. While an album is being made, its button should be off so it cannot be started twice. Clearing the photo list during the run must not change which photos go into the album.

The worker thread updates the UI through helpers such as SetText and SetProgressValue. Each one checks InvokeRequired on its own control, like txtMakingStat or progressBar. A control that is still hidden has no handle, so that check can say no from the worker thread and the control then gets created on the wrong thread. I will make every helper ask the form instead, since its handle exists. I will also add a matching helper that turns makeAlbumBtn off at the start of a run and back on at the end, whether the run succeeds or fails. The worker probably reads the live photo list as it goes. If the user clears the list while a message box holds the run, for instance the one about a skipped file, the remaining photos would be lost. So I will copy the list into a field when 產生相簿 is clicked and have the worker read that copy.

The test has to reach into a running album. Ui.MakeAlbum therefore needs a way to answer a dialog and a hook that runs right after the click. The test should first point the save path at a folder that does not exist. It should get exactly one message starting with 相簿製作失敗, and the button should be enabled afterwards. Next it should create the folder, with the text file that was dropped in next to a PNG at the start still in the list. When the skip message appears, it presses button1 before closing the dialog. The checks are that the button was off during the run and on again after it, that there are exactly two messages, the notes.txt notice and then "100% - 相簿製作完成", and that images/a.png was still written.